Enemies never drop ammunition for the player's guns, so magazines for the weapons on offer are not among the possible drops. Each weapon that uses a magazine should have its ammo drop from enemies with a fixed chance. Other kinds of drops, such as food, should still fit in alongside these.

In this setup method the controller gets its base and unlockable weapon arrays, but nothing fills `controller.Drops` with ammo. I want every gun in `Weapons.Values` that has a `MagazinePrefab` to add a `GameController.Drop` with a `SpawnChance` of 0.25f. Weapons without a magazine get skipped. I'll look the `GunController` up with `GetComponentInChildren<GunController>(true)` so it is found even when the child object is inactive. That call probably returns a controller for every weapon prefab, but I still need to check that. Several guns might share one magazine prefab, so before adding I'll check with `drops.Exists` and skip any prefab already in the list.

I copy the existing `controller.Drops` into a list rather than replacing it, so drops set elsewhere survive and later code can append more, such as food. A test should confirm there is exactly one drop per distinct magazine prefab and that existing drops are kept.